The aspect-ratio lock updater under Hsl.Updater.Shape still refers to the Talretec parameter-set module, utility namespace and widget types. Sibling updaters in the same namespace now use the Hnc equivalents. This file has to build against those same libraries, and the lock check box must keep showing checked, unchecked or indeterminate exactly as it does today.

This updater reads item 40963 from the NvPr set, which it gets from uiHelper.GetNvPrSet(). It passes the set to NvPrUtil.GetCheck and assigns the bool? result to the widget's ICheckable.IsChecked. A null set leaves the result null, so the box shows indeterminate. The logic is fine. The trouble is the type names: TalretecParameterSetModule, Talretec.Office.Util, TalretecParameterSet and Talretec.Controls.Widgets. Neighbouring files such as ShadowEffectUpdater and GradientBrushAngleUpdater now use HncParameterSetModule, Hnc.Office.Util, HncParameterSet and Hnc.Controls.Widgets. Left as it is, this file would probably stop compiling, or mix two parallel type families.

I'll do a straight rename of the usings and the fully qualified names and leave the behaviour alone. I could add type aliases so the old names still resolve, but the sibling files rename outright, so I'll match them. The using block that disposes a possibly null set stays as it is. GetNvPrSet's return type should match HncParameterSet, and that still needs a look. A test should check that a null set yields an indeterminate box and that item 40963 maps through to IsChecked.